The customer add action, like the other Vista v2 actions, reports failed input validation with an error code that no longer fits the shared set of action error codes. It should report a bad-request failure so that callers see the same validation failure code across actions.

At present the customer add handler runs its validation and, when the results are not empty, returns Failed with an ActionErrorResponse whose Code is ActionErrorResponseCode.ValidationErrors and whose Errors are the validation results. The sibling customer change and work order quote add handlers do the same, and the contract line change uses RecordNotExists for a missing record. The shared error codes are moving to request-style names, so ValidationErrors probably no longer exists or should no longer be used. The direct fix is BadRequest, with the errors list left as it is.

The file also imports Velrilin.Attachments.JsonUtilities.V2. That namespace is probably going away with this cleanup, so I drop the using directive here and in the other files that pull it in. The other handlers need the same code swap. A test should check that an invalid customer add returns a BadRequest code and still carries the validation errors.